The type-replacement code calls its helpers through opaque names like `_g305._g328` and `_g730._g735`. Nothing in them says what they do, so anyone reading the replacement loops has to go look up each helper to learn that one finds the closing '>' of a generic argument list and the other swaps a span of text. The same helpers are used the same way in several other parts of the converter. I want these call sites to read clearly, with names that state their purpose. Replacement behavior must stay exactly as it is.

In `TypeReplacement`, each loop finds either the full or the short type name. For generic uses it takes the '<' after the match and asks `_g305._g328` for the matching closing angle bracket. If one is found and the next non-blank character after it is not '.', it rewrites the name through `_g730._g735(line, index, length, replacement)`. The non-generic loops work the same way: a name followed by '.' is left alone, and otherwise it is replaced unless `IsNotTypeUsage` says the match is not a type use. The logic is fine. The only problem is that the helper names say nothing, so the reader has to look up the helpers to know that `_g328` is an angle-bracket matcher and `_g735` is an ordinal replace of a range.

The fix is to give the helper classes and methods descriptive names and update every caller. `_g305` becomes `BracketMatcher` and `_g328` becomes `IndexOfMatchingCloseAngle`. `_g730` becomes `OrdinalText` and `_g735` becomes `ReplaceRange`. The same classes are called from the statement parser, the declaration-header parser and the variable type conversion, and those sites need the same renames. I could add well-named wrappers and keep the old names, but that leaves two names for one thing. Renaming is cleaner. Some members, such as `Copyright_LorriVik_g326`, `_g311` and `_g736`, I leave as they are for now. Their exact meaning still needs a look before I name them, and guessing wrong would be worse than waiting.

Because this is pure renaming, the semantics must not move: the -1 sentinel for no match, the `nextI >= line.Length` bound, the '.' check, and the `Copyright_LorriVik_g1916` early return on short names. The build is the first check that no caller was missed. A test should pin down that a generic type followed by '.' is kept, a plain use is replaced, and a qualifier is left untouched.